The form-building code and the property-editing code refer to the same control-field property entries, and call the same helpers, under names that do not agree or do not say what happens. In the builder, an entry's key and JSON value sit in fields called Tag and Prop; the editor works with Property and PropertyValue. A few helper names are just as vague. I want one clear name/value vocabulary and descriptive helper names, with the behaviour unchanged, so the code is easier to follow and change.

When the builder handles a control-field cell, it sets the cell's tag and theme name. It then calls InitializeControlField and AddControlField, and clears any registered name that clashes. For each extra property it creates a VelrinexControlField.CSetProperty, puts the key in Tag and the JSON value in Prop, and adds the entry to AdditionalControlProperties. The designer-side editor looks entries up by Property and writes PropertyValue. It also creates new entries through those two fields. Tag is especially poor, because the cell's own Tag already holds the form. I plan to settle on Name and Value everywhere the entry is used. I also want to rename the helpers to what they probably do: wire up the field's events, add the control to the active layout group, and create a group. The build failure path currently calls ResetButtonStates, and I want it to read as returning to edit mode. I still need to check that the method behind that new name does the same thing and is not a different routine.

Every call site of these fields and helpers has to move together, including the editor's Exists/Find by name, or the build breaks. The lookup semantics stay the same: when several entries share a name, only the first match is changed. A test should build a form from JSON with extra properties and check that each entry carries the right key and value. It should also check that editing a property by name updates only the first matching entry, and that a failed build still logs the error and returns false.